Three problems on the standards/measurement screen need fixing. Switching cuvette size keeps the previous size's blank, so a blank taken on the 10 mm cuvette is treated as valid for the 2 mm one. Opening the numeric keypad on a concentration cell and then touching something else, such as the stir control, can fail because no text box has been used yet. Typing a lone "." as a concentration is not cleanly refused. A lone point should get the "This concentration data is invalid." message, and each cuvette size should need its own blank.

When a cuvette size is chosen, tsmCuvette_10mm_Click calls Functions.Cuvette_Size_Selection, updates the menu text and buttons, and hides lblBlank_TimeOut. It never touches m_isBlankDone or m_blankTime, so whatever blank state the last size left stays in place. The form already keeps a blank flag and a blank time for each size (m_isBlankDoneCuvette10mm and so on). After the selection, Global.convertTo_10mm holds 1, 2, 5 or 10 for the 10, 5, 2 and 1 mm cuvettes. I switch on that value and copy the matching pair into the active fields. I use convertTo_10mm rather than the sender's name because it is the value Cuvette_Size_Selection has just set, so it is the one measurements use. I do this before picButtons_Enable runs, so the buttons reflect the new state.

The keypad routine ends by calling m_activeTextBox.Select(). If the keypad was opened from a grid concentration cell, no text box has been assigned yet, so the field is probably null. A null-conditional call is enough there. Nothing needs focus in that case.

The grid's end-edit handler fires on every touch under Mono and calls Convert.ToDouble on the cell value. A lone "." cannot be parsed, so the handler must not act on it. I return early when the trimmed value is "." and leave validation to the keypad's OK, which already shows the refusal message.

The test should check four things. First, blank on 10 mm, switch to 2 mm, measure, and regression_OpticalDensity[0,1] stays 0. Second, the stir control leaves the keypad visible. Third, entering "." and tapping OK gives "This concentration data is invalid.". Fourth, the usual standards still fit afterwards.